When a chat label's ChatText is cleared to blank, the label keeps showing the previous message. This matters for recycled or reused labels, such as cells in a list, where stale text appears. Clearing ChatText should clear what the label displays.

OnPropertyChanged only calls UpdateTextWithAtMentions when ChatText is not blank and the changed property is ChatText or MentionList. UpdateTextWithAtMentions also returns early if ChatText is blank. So setting ChatText to null or empty never touches Text, and whatever was rendered before stays on screen. I drop the ChatText check from OnPropertyChanged so blank values still reach the update method. Inside the method, the blank branch now assigns ChatText to Text before returning. That keeps the HTML-encoding and mention path unchanged for real text.

I could set Text to an empty string instead. Passing ChatText through keeps null as null and whitespace as whitespace, which probably matches what a caller means. A MentionList change while ChatText is blank now also reassigns Text, which is harmless. I also update the doc comment, since the condition on ChatText no longer applies. A test should set ChatText to a message, then to null or an empty string, and check that Text follows it.